The drawing elements, starting with mCharacter, read and write their position through redundant casts like ((BaseOleObject)this).Position. The casts add nothing, clutter the constructor, Draw, UpdateOutline and MoveTo, and make the code harder to read and review. We want plain, idiomatic access to the position, with layout and drawing behaving exactly as they do today.

In mCharacter, the constructor sets the default position to 50,50. Draw adds the caller's offset to Position.X and Position.Y. UpdateOutline reads the position into X and Y before building the rectangle path. MoveTo centres the element on the screen point, using Width, Height and ElementConstants.ElementOffset. Every one of these reaches the position through an explicit cast to BaseOleObject. The element already is a BaseOleObject, probably through its base class, so the cast is an upcast that the compiler can drop. One thing still needs a look: that no class between mCharacter and BaseOleObject hides Position with a member of its own. If one did, this.Position would bind to that member instead. Position is probably a Point field, since X and Y are assigned on it directly. Writing through this.Position then changes the same storage as before, with no copied struct. I'm keeping base.Width and base.Height as they are, since they aren't part of this cleanup.

The same pattern shows up in sibling elements, so I'm applying the identical edit there too. That includes the bar-like element, whose Draw, UpdateOutline and MoveTo mirror these. Because nothing about behaviour should change, a test should pin down that a freshly built mCharacter sits at 50,50. It should also check that MoveTo(x, y) leaves Position at x − Width/2 + ElementOffset and y − Height/2 + ElementOffset, and that the outline and the drawn origin follow the position as before.